DataStoreClient is a partial class, and several of its fields are declared in more than one of its files. The copies also disagree on whether some fields are static or per-instance. Each field should be declared exactly once, with a consistent meaning and its documentation kept, so the class builds cleanly.

The trailing Fields section of this part of DataStoreClient declares four fields. m_DbDataStore and m_PropertyHierStrucID are declared here, along with m_AccessorLoggingLevel as a per-instance int and _LiveDatabaseReads as a static bool with no initializer. Another part of the same class in this namespace already declares m_AccessorLoggingLevel and _LiveDatabaseReads as statics read once from the POS client registry, defaulting to 0 and false. C# rejects the same member declared in two parts of a partial class. Even apart from that, the copy here disagrees on whether the logging level is static.

I keep the registry-initialised declarations because they carry the real behaviour. The bare copies here go. I move their doc notes, the "above zero" rule and the warning about the shared static, onto the surviving declarations so nothing is lost. m_PropertyHierStrucID stays in this file, and I note that it is a long that callers must not narrow to int. I still need to confirm that m_DbDataStore and the interceptor fields each end up declared exactly once across all parts. The same clean-up is needed for the sibling DataStoreClient in the other namespace. A test should pin down that the project builds, and that the logging level and live-read flag come from the registry with defaults of 0 and false.